Several packet classes identify protocols and flags with bare magic numbers: 0x0800, 0x0806, a literal 1 for the ICMP type, 0 for the echo reply, and raw flag bytes. This makes the intent hard to read and easy to get wrong. The values should be written with the named enums the project already has, so readers see which protocol or flag is meant.

In the ICMP file, the packet's Type property returns a literal 1. The echo packet's parser asserts that the message type is either byte 0 or MessageType.EchoRequest. Both encode meaning only in numbers. The IP, ARP and factory code does the same thing with 0x0800, 0x0806, a cast of 0x00 to IPv4Packet.Flags, and a `& 1` mask for the more-fragments bit. I want to use the existing named values instead: TransportLayerPacketType.ICMP, MessageType.EchoReply, Packet.NetworkLayerPacketType.IP and ARP, Flags.None and Flags.MoreFragments. Every rewritten site has to keep its value exactly, so the program behaves as before.

The catch is that I am trusting those enums to hold the right numbers. ICMP must equal 1 so it matches the factory's ProtocolType.Icmp registration. EchoReply must be 0. IP and ARP must be 0x0800 and 0x0806. MoreFragments must be 1. A quick test should check those values, and should check that an echo reply and an echo request still parse and dispatch.